Screen-size checks across the UC_ControlMode windows compare `DataCenter.screenSize` to a bare `8`, and fallback window sizes are literal 1920/1080 values. The intent is unclear and easy to get wrong. The size cases should read by name, behaving exactly as they do now.

Today the key mapping settings window snaps any width other than 1280 to 1920 and any height other than 720 to 1080, which leaves only widths of 1280 or 1920 and heights of 720 or 1080. Later it checks `DataCenter.screenSize == 8` to swap the background and move the L2/R2 images. The same magic `8` and the same 1920/1080 fallbacks appear in the macro delete, combination keys, macro settings, vibration and gamepad mapping code. I want a named case, `DataCenter.ScreenSize.Inch8`, in place of the literal, and `DefaultScreenWidth`/`DefaultScreenHeight` in place of 1920/1080. That keeps the meaning next to each check instead of in comments.

The risk is drift. The named constants have to keep the values 8, 1920 and 1080, or layouts shift silently. If `screenSize` becomes a typed enum, every assignment and comparison in the project probably needs updating too, and I still need to check those sites. The 1280/720 checks stay as they are. A test should pin that an 8-inch screen still picks the alternate artwork, and that an odd window size still ends at 1920x1080.